When the test monitor panel looks up the schedule status channel for a test file that does not exist on disk, its behaviour is not pinned down. It should return an empty channel name rather than failing, so that a missing test file does not break the panel.

The test controller, reached through the "testctrl" field of TestMonitorForm, has a non-public method GetScheduleStatusChannel that takes a path to a .tsc test file. For a file that is absent, the expected result is an empty string. I haven't yet checked what the method does in that case. It might throw on open, or it might return something else. That needs a look before I settle the expected value, and the method may need a guard if it doesn't already return "" for a missing file.

The test creates the panel through Env.Create with a minimal properties XML. It pulls the controller with Env.Field, invokes the private method by reflection using instance and non-public binding flags, and passes a path under Env.Dir at support/tests/Missing.tsc. It asserts that the result equals "", then disposes the panel. I use reflection here because the method isn't public. The test should cover only the missing-file case and leave files that exist to other tests.